Setting a filter to 0 always clears it, even on a plain integer column where 0 is a real value. So there is no way to load only the rows whose count or status is 0. A 0 should mean "no filter" only when the column refers to another component's key.

Today SetFilter removes the filter when the value is null, or when it is an int equal to NullDefault.IntDefault. That second test ignores which column is involved. The convention that a key of 0 means "none" only makes sense for foreign-key columns. There, 0 stands for "no referenced component." For an ordinary numeric column, 0 is data, and dropping the filter makes Load return every row instead of the zero-valued ones.

I'll narrow the zero rule to columns that DbSchema.ReferencedTable(TableName, column) reports as referencing another table. That way the schema decides, and no subclass needs a new flag or override. I'll also change the value test to NullDefault.IntDefault.Equals(value), which behaves the same as the old int cast for int values. The doc comment should say "component key."

A test should check two cases. A 0 on a foreign-key column still removes the filter. A 0 on a plain int column is stored and narrows Load to the matching rows. Null should still clear either kind of column.